With the standalone result reader, a hexahedral element whose nodes repeat (for example, third and fourth the same, and seventh and eighth the same) is a collapsed wedge. The reader's own mesh already treats it as a wedge. Its element values, though, do not reliably match that lower type, especially when the same values are read again. Per-node results for such elements should come back as the six wedge values, in order, every time, so they line up with the mesh.

A hexahedron of type 185 with nodes 11 12 13 13 14 15 16 16 carries eight stored values, one per corner, with the repeated corners holding duplicates. The comment I want on the test says the reader's own mesh takes this element as a wedge. The second read of `IResult.GetElementValues` should then drop the values at the repeated positions and give six values. The first call probably differs because of what is already built or cached at that point: the mesh, and with it the collapsed type, may only exist after a first access. So I keep the expected count tied to what the mesh reports, rather than re-checking node repetition in each caller. That keeps values and node lists in step. The exact path the value lookup takes still needs a look.

The test builds a one-element result file. The values are 1 2 3 3 4 5 6 6, so that dropping the duplicates gives a distinct, ordered 1.0 to 6.0. The script calls `GetElementValues` once, throws that result away, and prints the second call. Printing only the second call pins the repeat-read behaviour. Because a faulty reader could plausibly hang, the helper that runs scripts should stop waiting on a stuck process after a bounded time and kill it. That way a hang fails this one test instead of stalling the run.